Two problems in the folder browser need fixing. Setting Location with a relative or ".."-containing path can move outside the configured root folder, because the root check looks only at the text as typed. A failed set can also leave Location changed. Separately, sorting files by date gives the wrong order in cultures whose short date format does not sort as text, such as month-first formats.

The Location setter currently compares the raw value against RootFolderPath with IsIncludePath. Only then does it turn the value into a full path and assign it to location. After that it checks that the directory exists. So "root/.." passes the root check, since the text starts with the root, and it then resolves to the parent. A relative path fails unless it happens to begin with the root. Also, location is assigned before the existence check, so a DirectoryNotFoundException leaves the field pointing at the missing folder. I will resolve the full name once, up front, and run both checks on that. I will assign location only after both checks pass. A test should show that dir/.. throws ArgumentException, that dir/gone throws DirectoryNotFoundException, and that Location is still dir afterwards.

For the date column, the text currently comes from ToShortDateString plus ToShortTimeString. That depends on the culture, and the column is probably compared as strings when sorting. Under the invariant culture, 12/01/2020 sorts after 01/02/2021. Rather than changing the comparer, I will return the sortable "s" format, so string order matches time order. The test will write two files with those dates under the invariant culture and expect old.txt before new.txt.